The report tab should show today's ticket counts whenever it is opened. Today it can stay empty: the request for today's tickets is sent just before the tab becomes visible, and if the tab is hidden or switched while the request is still loading, nothing is filled in. Players need the report to fill in every time.

Right now OnReportPressed builds the WWW for today's range and hands it to a LoadReport coroutine, which waits for isDone and then parses data.printer. Coroutines belong to the GameObject that starts them. StartCoroutine fails while the object is inactive, and a running coroutine stops for good when the object is deactivated. The report object is probably shown only after the request goes out, and the info button now opens the panel through that path. So the load can be lost before it ever starts, or cut off midway.

I'll keep the pending WWW in a field and check it in Update instead. Update also pauses while the object is inactive, but the request stays pending, and Update picks it up once the tab is active again. I'll clear the field right after parsing so the same response is handled only once. If the tab is pressed twice, the newer request replaces the older one, so only the latest fills the tab. The System.Collections import is no longer needed. Tests should check that opening the report after betting shows today's played and won counts, and that the counts still appear after switching tabs while the request is loading.